The test helpers keep their own copies of two lookups that the shared `Game` harness already has. One reads a label from a holder, the other finds a part of the end dialog. The test class's version of the label reader also only looks at the first child. The tests should use the same lookups as the harness so the two cannot drift apart. Separately, the fake scene builder adds a "Scenery" root to every scene except Level3 and Level4, and those scenes should not get it.

Right now `Game.Label` reads the `Text` on the holder itself, or else on its first child. `Game.DialogPart` finds a path under `DialogPanel/Frame/` on `HomeController.dialogGameObject`. Both are private. `GameTests` duplicates `DialogPart` word for word and has a `Top` helper that always goes to `GetChild(0)`. That works only while the score holders keep their text on a child. I'll make both harness methods public and have `GameTests` call them. That means deleting its `DialogPart`, routing `Sprite` through `Game.DialogPart`, and making `Top` call `Game.Label` on the child of `TopGameObject`. The other option is to keep the copies in sync by hand, and that is exactly the drift I want to remove.

In the scene setup, the nested conditional adds "Content" for Level3, "Level8_19Content" for Level4, and "Scenery" for every other scene. I'll change it so only Level3 and Level4 get a shared root. Other scenes get nothing extra beyond their per-level content. I'd still check whether anything looks up "Scenery" by name. The existing end-of-round tests should pin the behaviour down: the next-button state, the TotalScore text and the Top(3) score parse all go through the shared helpers.